Adding a packing list expense sometimes hands back the wrong new expense ID. When other users or sessions insert into PackingListExpense at the same moment, the ID returned can belong to someone else's row. The returned ID must always be the row this operation inserted.

The batch inserts a row into PackingListExpense, updates the IndentPosition usage amounts, and then sets the @PackingListExpenseId output to IDENT_CURRENT('PackingListExpense'). IDENT_CURRENT returns the last identity value generated for that table in any session and any scope. So if another connection inserts into the same table between our insert and that assignment, we get its ID. Whatever the caller does next with that ID then acts on the wrong expense. The UPDATE in between creates no identity value, so reading the identity after it is fine as long as the function is bound to our session and scope.

SCOPE_IDENTITY() fits better than @@IDENTITY, because @@IDENTITY would also pick up values made by triggers on the table. An OUTPUT clause on the INSERT would also work, but it needs more change to how the command is read back. The caller reads the output parameter and does not need to change. A test should run concurrent inserts and check that each call gets back the ID of its own inserted row.